The update service no longer builds because its checks of the user's update preference use names that the settings type does not provide. It should build again, with the notify-only and automatic-install preferences still deciding when the user is prompted about a required update.

The update code compares LocalData.SessionSettings.updateSetting against UpdateSettings.NotifyOnInstall and UpdateSettings.AutoInstall. When the update is not forced and the setting equals the notify value, the first comparison shows the "Version Update Required" message box. The second comparison shows the "downloaded and ready to install" prompt when the update is not forced and the setting is anything other than automatic. The UpdateSettings type in use probably names these values Notify and Automatic and lives in the MAPI.NET namespace. That would explain the failed build and why the file needs a using for MAPI.NET.

I could add the old names back to the enum as aliases. That would leave two names for each value, so I will point both comparisons at the existing members instead. The == and != conditions must stay exactly as they are so the prompts keep their current behaviour. Any other references to the old names elsewhere still need a look. A test should confirm that, with the automatic setting, the service reaches the installer on downloaded updates without stopping at a dialog.